The in-game tests borrow their map-opening and text/active lookup helpers from the map test class by calling into it directly. A new Facebook test suite needs the same helpers. They should be usable by every test class without one test class depending on another.

Right now InGameTests defines Text and Active as thin wrappers around MapTests.Text and MapTests.Active. OpenLevel calls MapTests.OpenMap to reach the map before playing. Those helpers live as public statics on MapTests, so one test class leans on another's internals. The upcoming FacebookTests would have to do the same to use Active and Text. The helpers only rely on things the GameTest base already offers (StartGame, Wait, Do, Find, Runtime.Step), so they belong in the base as protected statics.

In InGameTests I drop the two wrapper methods and call OpenMap directly, which now resolves to the inherited one. Text and Active calls elsewhere in the file keep working unchanged through inheritance. MapTests must lose its own copies so the names aren't hidden or duplicated, and its existing calls will then go to the base. Behaviour shouldn't change: seenHelp still defaults to true. Existing tests passing unchanged is the check.